The file helper methods in FileUtility that read text, read lines and write text each wrap their work in a try/catch that catches Exception and immediately rethrows it. The catch does nothing, but it adds nesting and noise and suggests error handling that isn't there. Clean these methods up so they are simpler to read, with no change in behavior for callers.

Each of the three methods wraps a using block in a try whose catch (Exception) just does a bare throw. A bare throw rethrows the same exception object, so callers already get exactly what they would get with no handler at all. The wrapper adds nothing except an extra level of indentation. It is also the only reason the file needs `using System;`, since Exception lives there and List, StreamReader, StreamWriter and File come from the other two namespaces.

I'll drop the try/catch from all three methods and keep their bodies as they are: the using blocks, the ReadLine loop that fills the list, and the return statements. Then I'll remove the now-unused System import. I'm leaving the explicit Close calls inside the using blocks alone, even though the using disposes the stream anyway, so this stays a pure restructuring. Because nothing about exception behavior changes, a test that a missing file still throws FileNotFoundException from both readers should keep passing. A test that a write followed by a read returns the same content should also keep passing.